The event-posting helper used to move the world map to a found tile is currently reached without a qualifier, while other code now reaches shared helpers through a common utility class. The map-navigation calls should use that shared helper, so every place that fires events goes through one place and builds against it.

In this view component, three methods look up a tile and, when both X and Z are non-negative, post WorldMapView.GotoTile with the matching tile. Two of the lookups call ViewportData.Instance.GetPointByWorldTypeByLevel. The post goes through an unqualified SafePostEvent, which probably resolves to a local or inherited helper. Other code is moving to Utility.SafePostEvent in the Foundation.Common namespace: the new animator closed-state behaviour and the pointer listener use it, and the mail view now calls Utility.DestroyAllChildren. So I qualify these three calls as Utility.SafePostEvent and leave the negative-coordinate guard as it is. If no match is found, the map still does not move.

I still need to check that the file imports the Foundation.Common namespace, or the new name will not resolve. Any old SafePostEvent definition this component relied on may need removing, and other callers of it need updating as well. A test should check that a found tile raises GotoTile with that tile. It should also check that a tile with a negative X or Z raises nothing, and that a null handler is handled without an exception.